When I switch to the previous or next party member while a skill tree sheet is open in the main menu skill screen, the sheet is simply pointed at the new member using the tree name of the category loaded last. If the new member uses a different tree for that category, or has fewer categories, the sheet shows a tree that does not belong to them. Switching members should show the tree that matches the new member's focused category, and keep the open sheet only when it is still correct.

Right now `ChangeTargetMemberPrev` and `ChangeTargetMemberNext` call `ChangeTargetMember`, then, if `_skillTreeSheet` exists, call `SetTargetHuman(_humanEntity, _skillTreeName)` before `SetSkillMenuData` and `InitializeSkillList(true)`. The sheet keeps `_skillTreeName` whatever the new member's categories resolve to. `_lastFocusIndex` carries over to the rebuilt list, so the focused category may map to another tree for this member, or the index may be past the end of a shorter list. In both cases the open sheet is stale.

I want the check done after `SetSkillMenuData`, because that is probably what refills `listSkillTreeData` for the new member. I'll put the logic in a helper shared by both directions. If there is no sheet, nothing changes. If `_lastFocusIndex` is inside the list and `GetMasterUseTreeName` for the new PcId and that entry's type equals `_skillTreeName`, I retarget the existing sheet as before. That avoids reloading an identical tree, where always reloading would throw away work. Otherwise I clamp `_lastFocusIndex` to `Count - 1` when it is out of range. Then, after `InitializeSkillList(true)`, I call `FocusSkill(_lastFocusIndex)`, which I expect loads the sheet for that category. I still need to confirm that in `FocusSkill`. One edge case needs a look: an empty list makes the clamp -1, and I should check how `FocusSkill` handles that.

A test should cover several cases. Switching between two members who share the focused category's tree keeps the same sheet instance, now pointed at the new human. Switching to a member whose tree differs loads the correct tree. Switching to a member with fewer categories than the focused index moves focus to the last category and shows its tree. Wrapping from index 0 to the last member and back should behave the same way.